The managed TextLibraryEntry wrapper exposes no way to read or write the fields of the native entry record. Callers need the key pointer, key length, range size, data pointer and data length, which they can otherwise reach only by casting __Instance to the internal layout by hand. They should be able to get and set each of these as an ordinary property on the wrapper object.

Right now TextLibraryEntry has its __Internal struct with Key, KeyLength, RangeSize, Data and DataLen, a copy constructor that copies the whole struct, and Dispose. Nothing public reaches those fields. The TextLibraryKey and TextLibraryEntryData wrappers have the same gap: mKey, mKeyLength and mRangeSize on one, mData and mDataLen on the other. I'm giving them matching properties too, so the three records look alike to callers.

Each property reads and writes straight through __Instance cast to __Internal*, and copies nothing into managed state. That way a write reaches the native record, and it works the same whether the wrapper owns the memory or only wraps it. The two pointer fields are stored as IntPtr. I'll expose them as typed pointers, uint* for Key and byte* for Data, since callers will walk them as key words and raw bytes. The conversion is just a cast in both directions. The wrapper does not manage the memory those pointers reference, so lifetime stays with whoever allocates it. The getters and setters do not guard against a zero __Instance, so using one after Dispose is the caller's mistake. A test should write each property through one wrapper and read it back through a second wrapper made over the same native pointer. It should also check that the copy constructor carries all five values across.